Each test class in the game's test suite defines its own copies of the same two steps. One signs a new guest into the gym. The other restarts the device and waits until the game has signed the same user back in. The chat, crews and lists tests each carry their own version. The restart waits are not even the same in all of them, and a fix to that wait has to be made in several places. These steps should live in one place on the play driver, so every test signs in and comes back the same way.

Right now the chat test class has two private static helpers. `Enter(server, name)` only wraps `new Play(server).SignIn(name)`. `Back(play)` calls `play.Restart()` and then runs "wait 4", "frames 3", "wait 1" so the game can sign in again and reach the gym. The crews and lists classes each have the same pair under other names (`Player` and `Back`). The lists version goes through `LoginTests.SignInAsGuest`, which is itself just a forwarder to `play.SignIn(name)`. So one idea is spelled four ways, and the tests read as if each class had its own sign-in rules.

The real problem is the restart helper, not the sign-in one. `SignIn` already lives on `Play` and returns the `Play`, so it chains from the constructor. The restart step has no home like that, so each class wrote its own. They drifted: the chat copy waits "wait 4", "frames 3", "wait 1", while the crews and lists copies just "wait 5". A test that restarts a device and then checks the gym depends on that wait. Having two timings means two chances for a class to be flaky in a way the others are not.

I'll put a public `Back()` on `Play` next to `SignIn`, with the same comment. It restarts and runs the chat sequence, and it returns the `Play` from `Do` so it chains like `SignIn`. I'm taking the chat timing rather than "wait 5". It is the same sequence the login test already runs inline after `guest.Restart()`. It also adds the frame steps that let the scene finish loading, not just a stretch of waiting. An extension method or a shared static test base class would also remove the copies. But `Play` already owns `SignIn`, `Restart` and `Do`, so the method belongs there, and call sites read `sam.Back()` without importing a helper class.

In this file, every `Enter(server, "X")` becomes `new Play(server).SignIn("X")`. Both helpers go away. `OpenChat` and `Say` stay because they are specific to chat. The one `Back(sam)` call, in the test where Sam returns after Ann has chatted, becomes `sam.Back()` and ignores the return value. In crews and lists, the `Player`/`Back` pairs go away the same way. `ApplyAndAnswer` and `Crew` call `owner.Back()`/`other.Back()`. `LoginTests.SignInAsGuest` is removed, and its own tests call `play.SignIn()` with the default name. I'll leave the login test's explicit restart-and-wait as it is, since it tests that path directly.

The edge case I'm watching is the timing change for crews and lists. They move from a flat "wait 5" to "wait 4", "frames 3", "wait 1". Some of their steps right after a return, like `owner.Do("wait 6", "send Applicant2 ...")`, rely on the periodic check having run. I need to look at whether those still line up, probably by running those classes a few times. The `server` argument can be null in crews and lists (`new Play(null)`). That still goes through the `Play` constructor as before, so creating the server is unchanged.

There are no new assertions to write. The existing tests are what pin this down. The chat test must still see both players' global lines in order after Sam comes back. The crew tests must still see `Applicant2` after the owner returns. The lists tests must still see Kim's inbox message and Ann's battle log row. If one of those fails only after the timing is unified, the shared wait is too short for that flow.